The order intention store speaks a different vocabulary from the rest of the trading code. Its transition rules, comments and journal events still use the old state names (Claimed, TransmittedUnknown, Working, Resolved, SubmitFailed) and the old "recorded" event kind, while the liquidation store and command service are moving to TransmissionClaimed, Uncertain, SentAwaitingBroker, Reconciled and StoppedBeforeSend. Nothing outside the store can learn when an intention has durably changed without polling. The store should enforce the renamed lifecycle and record "changed" events. Listeners, such as the UI or a strategy runner, should be notified after each committed create or transition.

Today the intention store gates transitions through its private Allowed switch. Prepared may go to Claimed or Discarded. Claimed may go to TransmittedUnknown, Working, Resolved or SubmitFailed. TransmittedUnknown and Working may go only to Resolved. Anything else, including same-state, is refused. The transition path also rechecks for pending cancellations or amendments on the account, but only on the Prepared-to-Claimed step, because that is the last point before sending. AppendEvent writes a TradingEvent of kind OrderIntentRecorded that carries the whole intent. Both the create path and the transition path call transaction.Commit() and write.Committed() and then return. No caller is told.

The state enum is being renamed so that each name says what is actually known about the order. The liquidation store already uses TransmissionClaimed, Uncertain, SentAwaitingBroker and StoppedBeforeSend, and its event kind becomes OrderLiquidationChanged. The command service now compares parent intents against OrderIntentState.Reconciled. The intention store will stop compiling once the enum members change, so I need to remap it one-for-one. Claimed becomes TransmissionClaimed, TransmittedUnknown becomes Uncertain, Working becomes SentAwaitingBroker, Resolved becomes Reconciled and SubmitFailed becomes StoppedBeforeSend. The shape of the graph stays the same. I want this to be a pure rename rather than a chance to loosen or tighten rules, and the doc comment on Allowed and the comment beside RefusePendingCancellation should follow the new names. The event kind becomes OrderIntentChanged to match the liquidation side. Old rows in trading_events probably carry the old kind name. Whether existing journals still deserialize depends on how TradingEventKind is persisted, and I still need to check that.

For notifications, the service-level BracketSent event only fires for brackets whose native send returned. It misses preparation, discard and reconciliation. Putting the event on the store covers every path that changes durable state, so I'm adding a public Changed event of type Action<OrderIntent>. The important ordering is that it fires only after Commit and write.Committed(), never inside the transaction. A handler that throws or re-enters the store must not see an intent that might still roll back, and must not run while the capture write scope is held. I invoke it at the end of both the create and transition blocks, still inside the try whose finally disposes the connection. That means the connection is still open during the handler, which is acceptable because the transaction has already committed.

One edge case is a handler that throws after commit. The exception surfaces to the caller of TransitionAsync even though the state is already persisted. A caller that retries could then hit "Concurrent intention transition." I'm keeping the plain invoke for now, but subscribers need to be written not to throw. Another is thread affinity. The event fires on whatever thread finished the await, so UI subscribers must marshal it themselves.

Everything else that references the old names has to move with this: the enum definition, the TradingEventKind member, the liquidation command paths, and the command service code that checks intent states. Those are probably spread across several files and need a compile pass.

Tests should pin the full transition table under the new names: each allowed pair succeeds, and same-state and skipped steps, such as Prepared to Reconciled, throw. The pending-cancellation refusal should fire only on Prepared to TransmissionClaimed. Changed should fire exactly once per successful create and transition, carry the committed intent, and not fire when a transition is refused or the row update count is not 1. The stored event should be of kind OrderIntentChanged.